The client's family dungeon state message, PKS_ZC_FAMILY_DUNGEON_STATE, does not match what the server sends. Every field except the dungeon id, reward state and player count is typed as a 32-bit int. The server's schema has string values for accumulated damage, first win and single damage. It has 64-bit values for current and max HP and damage. As a result, the client misreads or fails to decode the boss state packet. Boss HP beyond the int range cannot be shown either. The message needs to match the server's definition so the family dungeon screen shows correct values.

Right now PKS_ZC_FAMILY_DUNGEON_STATE declares all nine members as int, each with DataFormat.TwosComplement. That tells protobuf-net to expect varints on fields 1, 2, 3, 5, 6 and 8. The server's definition has fields 1, 5 and 8 (AccumulateDamage, FirstWin, SingleDamage) as strings, which travel length-delimited. Decoding those as varints fails or gives garbage. Fields 2 and 6 (CurrentHp, MaxHp) are signed 64-bit, and field 3 (Damage) is unsigned 64-bit. Reading those as int truncates any large HP pool.

The fix is to retype the backing fields and properties. AccumulateDamage, FirstWin and SingleDamage become string, with their attributes switched to DataFormat.Default, the normal format for strings. CurrentHp and MaxHp become long and Damage becomes ulong. Those three keep TwosComplement, because a plain varint for int64/uint64 is what the server emits. Field numbers, names and IsRequired stay as they are. DungeonId, RewardState and playerNum are already correct as int. I considered ZigZag or fixed formats for the 64-bit fields, but the schema uses plain int64/uint64, so TwosComplement is right. Shrinking values back to int to keep callers unchanged would bring the overflow back.

Several sibling messages are being realigned with the server schema at the same time. PKS_ZC_FAMILY_NOTIFY.title and PKS_ZC_FAMILY_PRACTICE.multiple go from string to int. Several repeated fields become List<int>, and PKS_ZC_CHAR_ALL_INFO.currencies becomes a nested message. This message is one part of that alignment, so I follow the same attribute conventions.

Edge cases: AccumulateDamage, FirstWin and SingleDamage are required strings. A null value would break serialization if the client ever builds this message, but it is a server-to-client packet, so that is probably only a concern for tests. Damage is unsigned, so any arithmetic mixing it with the signed HP fields needs explicit casts. Anything that parses the string damage values for display should handle empty or non-numeric text.

Other things need to change too. UI and logic code that reads these properties assumes int today. That code needs a look for assignments into int variables, progress-bar ratios computed from CurrentHp/MaxHp, and comparisons on FirstWin, which may now hold a name rather than a flag.

A test should encode a message with a MaxHp above the int32 range, a large ulong Damage and non-empty strings. It should then decode that message and confirm every field comes back unchanged, with fields 1, 5 and 8 on the wire as length-delimited.